If a scene load is cancelled before it starts, the creator gets stuck: no other scene can be loaded and no draft can be deleted until the app restarts. Cancelling a load should leave the UI free for the next load or delete, just as a finished load does.

When a load starts, the code blocks ConditionHandler.LoadingScene and ConditionHandler.DeleteDraft, both keyed on gameObject.GetInstanceID(). The only place that releases them is SceneController_RestoredScene, which runs once the scene is restored. StopLoading cancels the load by calling StopAllCoroutines while the coroutine is still waiting out its first frame. In that case SceneLoader.LoadSavegame is never called, so no restore comes and both conditions stay blocked for good.

I could copy the two unblock calls into StopLoading. Instead I call SceneController_RestoredScene(this, null) right after StopAllCoroutines, so cancel and restore release the same things and can't drift apart later. I still need to check that the handler tolerates null args and does nothing else that should only happen after a real restore. I also need to check that a second release is harmless, since StopLoading may run after LoadSavegame has already begun and the restore will then fire too. The comment on the block calls gets updated to name both release paths. A test should start a load, cancel it within the first frame, and then confirm that both a new load and a draft delete can start.